The function files under `Funcs` each carry `using static LibRecomp.ARM9.Coprocessor;` even though nothing in them calls a coprocessor member. That adds noise and unused-import warnings to every build. Their timing calls also pass the code/data flag to `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` by its parameter name, `isCode:`, which ties every call site to that name. I want these files to import only what they use, and I want the timing calls to pass the flag by position. Cycle accounting must stay exactly as it is today.

Each of these function files opens with the same block of usings, including a static import of `LibRecomp.ARM9.Coprocessor`. In the bodies I'm touching, such as FUN_02029B50, FUN_02029AF8 and the merge routine around 0x0202_9A78, nothing refers to a Coprocessor member. The work is all register moves, `Word`/`Halfword`/`Read32`/`Write32` memory access, `Scheduler.Cycles` bookkeeping and `JumpCycles`/`FetchCycles`/`SequentialSaving` timing. The import does nothing here except trigger unused-using diagnostics.

The timing calls write `isCode: true` for instruction fetches and `isCode: false` for the stack reload in `SequentialSaving`. Named arguments read well, but every call now depends on the parameter being called `isCode`. If that parameter is renamed or reshaped, hundreds of call sites break even though their meaning hasn't changed. Passing the boolean by position keeps the same meaning and drops that dependency. I could silence the warning with a pragma or an editorconfig rule instead, but that hides the issue without removing the import. It also does nothing about the named-argument coupling, so I'd rather fix the call sites themselves.

The main risk with positional arguments is binding. For `FetchCycles(addr, count, true)` and `SequentialSaving(t10, 2, false)`, the bool has to land on the third parameter, and that parameter has to be the code/data flag. I still need to check `CPUTiming` for overloads or optional parameters that would let a third positional bool bind somewhere else. The named form would have sent it to `isCode` regardless. If that parameter turns out not to be third, the positional form would quietly change cycle counts. The `1L+` prefixes, the sums of several `FetchCycles` terms, and the `SequentialSaving` subtraction before `ctx.R13` is bumped all stay as they are. Only the argument spelling changes.

The same edit has to go into every sibling file with this pattern. The neighbouring functions at 0x0202_9B08, 0x0202_9B50, 0x0202_9A78 and the rest get the identical using removal and argument rewrite. Before I drop the Coprocessor import anywhere, I need to confirm the file really has no coprocessor access. Any function that reads or writes system-control registers probably still needs it. That holds even though none of the ones I've looked at do, so I should let the compiler flag any file where removing it breaks the build rather than assume. The comments in these bodies, such as the notes on the 30-bit size field and the byte at R0+2, stay untouched.

Tests should pin down two things. First, the project builds with no new errors and without the unused-import warnings in these files. Second, timing is unchanged. For a fixed input context and memory state, running functions like FUN_02029B50 and FUN_02029A78 should leave `Scheduler.Cycles` and the register file identical to before. That includes the early-return path through L0x0202_9B90 and the reload path at L0x0202_9AEE, where `SequentialSaving` is called with `false`. A cycle-exact comparison is the only reliable way to catch a bool that bound to the wrong parameter.